The color legend in the commit-changes tab has misleading names. The nested class is called `RichTextLegend`, yet it is a horizontal stack of color swatches that maps red to "before" and blue to "after". Its field is called `_legendLabel`, yet it is not a label. Please rename both to describe what the legend actually shows. Behavior must not change.

The legend is a private sealed nested class deriving from StackLayout. It is built from BeforeColor and AfterColor with horizontal orientation and spacing of 4. Its comment says it exists so the user can tell which swatch means before and which means after. The name `RichTextLegend` suggests rich-text rendering, which it doesn't do. The field type is already Control, so the "Label" suffix in `_legendLabel` is also wrong.

I'll rename the class to `BeforeAfterLegend` and the field to `_legend`. The field keeps its Control type, which is enough for placing it in the action row's StackLayout items. I'm renaming rather than flattening the legend into inline layout code because the nested class keeps the swatch construction in one place. The class, its constructor, the field declaration, its assignment and its use in the action row must all change together. The class is private and nested, so nothing outside the file should reference it, but I'll search the project to be sure. This is a pure refactor: a build plus a glance at the action row order (legend before the revert button) is the real check. No new test is needed.